The effect tests leave two things wrong or unchecked. First, nothing checks what `ParticleFadeOut` does when a `FadeOut` message arrives while the fade-in from a fresh enable is still running. In that case the particle cap should still drop to zero, and the controller should be told the fade-out ended, so effects that are cut short never leave particles or callers hanging. Second, the surprise-emote fading check expects an alpha in a 0–255 range. Unity colour alpha runs from 0 to 1, so that check is wrong.

In the blink and fade scenario, the sparks object carries a `ParticleFadeOut` with `fadeCount` 2 and reports to "Controller". Today the test only covers a full run: the fade-in finishes, then `FadeOut`, then three steps, ending with `maxParticles` at 0 and `ctrl.got` holding "EndFadeIn" and then "EndFadeOut". The interrupted case is not covered. That case is re-enabling the component, which is meant to start a new fade-in, and sending `FadeOut` partway through it. It is easy to get wrong, for example by ignoring the message because a fade-in is still active, or by leaving the cap where the fade-in had raised it.

I keep a handle on the component so I can toggle `enabled` off and on. After that I step 2 frames, send `FadeOut` through `SendMessage` as the controller would, and step 2 more. The test then asserts the cap is 0 and that exactly one more "EndFadeOut" was recorded, with no second "EndFadeIn". That ordering pins down that the interrupted fade-in does not also report its own end. I'm relying on two frames with `fadeCount` 2 leaving the fade-in still in progress, as the scenario intends. The component code needs a look to confirm that a re-enable really restarts the fade-in and that `FadeOut` takes over from it. If it doesn't, the component needs the fix, not the test. The later tint trace runs on the renderers, not on sparks, so it should probably be unaffected.

The `CameraFacingEmotes` assertion reads `material.GetColor("_Color").a`, which is a float from 0 to 1. The current bounds of 1 to 255 could only pass for a value past opaque, so I change the check to strictly between 0 and 1. That matches "surprise fading".